The drop-down list control misbehaves in several everyday setups. Two instances that share an ID in different naming containers end up sharing one client script block, so one of them breaks. A drop-down with no Width set fails to render at all, and percentage widths come out wrong. The client script relies on IE-only element access, and in some configurations its braces don't balance, so none of it parses. The hidden list also posts under no name. Setting SelectedValue or the text box width early can fail. Every configuration should render and work in current browsers.

Right now OnPreRender registers the client script with RegisterClientScriptBlock, keyed on the control type and this.ID. getJS() prefixes every function name with ClientID, but the key uses the bare ID. So two drop-downs with the same ID in different naming containers (say, in a user control used twice) share a key, and the second block is skipped. That instance calls functions that were never emitted. The fix is to key the registration on ClientID, which is the same value the function names use, and to correct the comment in getJS that says the key is the ID.

Rendering sets _txt.Width to new Unit(Width.Value - 16.0) without checking anything, and the comment admits it assumes Width is set. With no Width, Width.Value is 0, the result is -16, and the text box's Width setter rejects negative values, so the control throws while rendering. A percentage Width gets its number treated as pixels minus 16, which means nothing. I only want to subtract when Width.Type is Pixel and the value is at least 16. Any other width leaves the text box as it is, which is better than throwing or guessing a conversion.

A few things touch child controls before CreateChildControls has run. The SelectedValue setter writes _ID.Text, and the text box width setter writes _txt.Width. Either one can hit a null child if it is set in markup or early in the lifecycle. Calling EnsureChildControls first in both setters is the standard remedy. The select element is written with an id only, so it posts nothing under the control's own name. Giving it name set to UniqueID lets the selected value come back in the postback keyed to this control, alongside the hidden value box.

In the script, lstBxWrapper.all[0] is an IE-only collection, and other browsers fail when they reach it. getElementsByTagName('*')[0] gives the same first descendant everywhere, so I use it in the focus and show paths, including where the list width is set. The fireEvent block is worse. Its opening if lives in a conditional branch, but its closing brace sits in the common tail that is always appended. When that branch is not taken, an extra brace is emitted and the whole block fails to parse, taking every function with it. I am moving the closing brace into the branch that opens it.

Inside that branch, textBx.onchange() fails whenever the text box has no onchange handler attached. Per its comment, the call is only there to make an AutoPostBack happen. A direct call to Page.ClientScript.GetPostBackEventReference(this, null) states that intent without depending on a handler existing. This also moves the postback target from the inner text box to this control, so I should check that the control handles a postback raised against its own UniqueID.

The rendering test should pin down each of these. The select should carry name equal to the control's UniqueID. The emitted script should contain the ClientID-prefixed functions, such as l1_ListBoxDisplaySelectedTextNoHide, and have equal counts of opening and closing braces. A drop-down without a Width should render its text box. A read-only drop-down list should also render, so the read-only path is exercised next to the others on the same page.